The A2L parser reads two optional keywords wrongly. BYTE_ORDER in the block that fills a ByteOrder setting is checked against the Mode description instead of the byte order one. A MEASUREMENT's FORMAT string is looked up under the wrong keyword. As a result, byte order and display format from real A2L files can be missed or misread. Both should parse correctly.

In the block that sets ap.ByteOrder, GetBlockedEnum is called with da.BYTE_ORDER as the keyword but with da.Mode as the element description. That looks like a copy-paste slip from the Mode handling nearby. The translator is already ByteOrdersTranslator.Default, so the descriptor should be da.ByteOrder. In the measurement parser, GetBlockedString for FORMAT uses da.Format_ as the keyword. Every other call passes the upper-case keyword member, such as da.BYTE_ORDER and da.READ_WRITE, so da.FORMAT is probably the right one. I still need to check what da.Format_ actually matches, because a mismatch would silently skip the FORMAT element.

The fix is to replace the two wrong arguments, not to add special handling. Both da.ByteOrder and da.FORMAT need to exist in the description set, so I'll confirm that before building. Tests should parse a block with BYTE_ORDER MSB_FIRST and with MSB_LAST and check the resulting ByteOrder. They should also parse a MEASUREMENT with FORMAT "%6.2" and check measurement.Format, and one without FORMAT to make sure it stays unset.